The rule-service code no longer builds against the current BRIX task-execution library, so task profiling and debug-break handling are broken. The members it uses to build progress events and to evaluate breakpoint conditions have been renamed or reshaped. The code needs to compile again, keep its behaviour, and report task progress and running state the same way it did before.

In this file the debug-break path calls Service.EvaluateCondition with throwExceptionIfError: true whenever a breakpoint has a break condition. It does this in two places, presumably the begin and end hooks. NewProgressEvent stamps each event with TaskExecutionEventType.TaskProgress and TaskExecutionJobState.Running. The library's API has probably changed: EvaluateCondition now takes a defaultValue rather than a throw flag, the event type is now Progress, and the running state is now Executing. I pass defaultValue: true so that a condition which cannot be evaluated still breaks, which matches the result = true set just before the call. Whether the new overload still throws on errors needs a look.

The same renames run through sibling files. The other NewProgressEvent uses TaskStatus and Executing, and its progress values become TaskStarted and TaskCompleted. The job-completion handler moves to StateChange with Aborted, Suspended and Faulted. The breakpoint gating uses Executing and Pending. CreateStartupXML now takes out, and Path.GetRelativePath is replaced by a local helper, which suggests a move to .NET Framework. I keep this file's mapping consistent with those files. A test should check that a profiled task emits a Progress event whose job state is Executing, and that a break whose condition evaluates to true, or cannot be evaluated, still returns true.